The report tests read their rows too early. They treat the first fresh rows a report sets as the finished result, but some reports keep working after that point, for example by appending a total row. Those tests then pass or fail depending on timing, and some pin expectations the app does not actually produce. Each test should wait until Show Report has fully finished before it checks anything. The expectations should then match what the reports really show, including total rows and the profit percentage.

Every report test goes through the `Show` helper. Today it snapshots `rows()`, taps the Show Report command, and runs the app until `rows()` is non-null and no longer the same reference as the snapshot. That only tells me the view model has assigned a new collection once. It does not tell me the command has finished. If the view model assigns the list and then adds to it, such as a totals line at the end, the helper returns in between. The tests that call `.Single()` then pass only because they read the list early. If a view model refills an existing collection in place, the reference never changes and the wait runs out its 10-unit budget.

A better signal already exists. The report view models derive from `ViewModelBase`, and their command's last step clears `IsBusy`. So I'll pass the view model into `Show`. Before tapping, I'll subscribe to `PropertyChanged` and latch a flag when `IsBusy` changes and is false. Then I'll run until that flag is set. The latch uses `|=`, so a later toggle cannot unset it. Because I subscribe before `Tap`, a command that completes synchronously inside the tap is still caught. With no reference comparison left, the `where T : class` constraint can go, and the profit-or-loss call can pass its result set the same way. I prefer this to polling for a specific row count, which would hard-code each report's shape into the helper. It also beats waiting a fixed number of turns, which only moves the flakiness around. The catch is that the helper now depends on every report setting `IsBusy` true and then false. If one doesn't, the test times out loudly instead of reading stale data, and that failure mode is the one I want. The handler is never removed, but each test builds its own report view model, so it dies with the view model.

Once the helper waits properly, some assertions turn out to describe a half-built list. The Receive Money report, the Aged Account Receivable report and the Due Invoice report each end with a total row. Those tests need to drop `.Single()`, check the detail row at index 0, and check that there are two rows and the last one carries the total. That total is 250, 250 and 200 respectively. For Receive Money I'll also assert `AllocatedAmount` of 250 on the payment row, since the payment is fully applied to the invoice.

The Product Wise Profit test expects 33.33, which is the margin on revenue: 150 over 450. The view model reports the margin on cost: 150 over 300, which is 50. The test should pin what the screen shows, so it becomes 50, with a comment saying it is margin on cost. Whether that is the intended business definition is a separate question for the view model, not this test.

In the seed data, the Cash and Rent accounts are created without a currency. Reports that join through account currency, such as the account ledger, expense and refund reports that name "Cash in hand", probably need one to return rows. So both accounts should get `CurrencyId = 1`. I'll need to confirm that 1 is the seeded base currency.

The other report tests only change to pass the view model as the first argument. Their expected values stay as they are. Single-row reports keep `.Single()`, and that check now carries weight: if one of them later grows a total row, the test will fail instead of racing past it.